A hybrid cal built from the saved one-port cals of each port plus a thru ought to leave the channel with a full two-port cal that corrects the device. Today the result reports a cal type the rest of the calibrator does not treat as full two-port, so the check on the existing cal type fails. Hybrid cal results should count as the ordinary full one-port and full two-port types.

Inside the CalType enum, Oneportcal and Twoportcal are their own members, each with a distinct value placed alphabetically among the others. The hybrid cal names its one-port and two-port cals with these words. So a cal named that way comes out as a type that is neither FullPort1 nor FullTwoPort, and probably any code that switches on FullTwoPort to decide which error terms to apply or report skips it. What I want is for these names to be aliases, the same way the enum already makes FullOnePort equal FullPort1 and LRLM equal FullTwoPort. I move both names into that alias block at the end, with Oneportcal = FullPort1 and Twoportcal = FullTwoPort, instead of adding special cases for them wherever FullTwoPort is checked. Dropping the standalone members moves every implicitly numbered member after Oneportcal down by one, and every one after Twoportcal down by two. I need to check whether those values are ever saved to file, sent over the wire or compared as raw integers anywhere else.

With aliases, parsing "Twoportcal" gives FullTwoPort. ToString on an aliased value may come back under either name, so anything that formats the type for the hybrid cal needs a look. The test should run a SOLT FullPort1 cal on each port, save each with its setup, feed both files into InputHybridCalSetup with the AB resultant ports, and measure the thru. Then it should assert that ExistingCal.CalType is FullTwoPort, that CalStatus is on, and that the device is corrected.